Panels 1 and 9 in the World UI are still built as plain placeholder panels, each showing only a title, until their own classes exist. Those classes now have layouts of their own. The leftover placeholder builder and the outdated header note should go, so the code stops describing a stopgap that is no longer used.

The WorldUI partial class has a `Plain` helper. It creates a bare `BaseUIPanel` through `Panel<BaseUIPanel>` and adds a "Title" text, and the header comment says panels 1 and 9 stay plain until their classes exist. Both are now stale, because each panel is laid out in a file of its own. Once no call site uses `Plain`, it is dead code, and the comment is misleading. I am deleting the helper and trimming the comment to say only that each panel has its own file. Keeping it "just in case" would invite new stub panels that quietly show only a title.

Because `Plain` is private to the partial class, any other partial file still calling it would stop compiling, so I need to search for remaining callers first. No other code file changes here, which suggests the panels for ids 1 and 9 are already built elsewhere. A check should confirm that UIWorldMgr still lists the panels in id order, with the army panel (2) second, and that panels 1 and 9 are real typed panels and not title-only placeholders.